Right after a module comes online, a user can take the trigger levels the module proposes through "Automatische Triggerschwellen Erkennung" in the monitor menu and accept them with "Übernehmen". If they then send the configuration with "Senden", the monitor should store those taken trigger levels along with the rest of the configuration. It must not store stale values from the configuration view. At the moment the taken levels do not reliably reach the saved configuration, so a user can believe new thresholds are active when they are not.

The configuration view's setter only hands new data to its pages when the control is `Created`. The panel loads its tabs while the program idles, so pages such as `userControlSensorInputs1` can exist while the view has never been shown. Those pages then keep old values. Because the getter collects values back from the loaded pages, sending right after taking the trigger levels probably overwrites them with what the pages held before. I want the setter to push the data to every page loaded so far, whether or not the view is shown. Pages not yet loaded still get it when they load. I prefer this to delaying the send until the view is shown, because the user never has to open the view.

There is also a probable second cause on the module side. `RemoveAllCommands` looks like it only queues removals. Polls that are added again right afterwards would then be dropped when that removal runs. Calling `runRemoveCommands` straight away keeps the re-added polls alive. This still needs a check against how the command queue works.

The existing test, `SendRightAfterTheModuleCameOnlineSendsTheModulesConfiguration`, covers the send. I'll extend it and rename it to say it also covers the taken trigger levels. It should wait until `ucConfig` and its sensor inputs page are loaded, not `ctrlConfig`. Then it clicks the menu entry, accepts `FormSetTriggerLevel` with "Übernehmen" and records `realData.Triggerlevel`. After sending, it asserts that `SaveResult.ObereTriggerSchwelle` equals `MaxSchwelle / 1000.0`, on top of the existing dialog and `MaxDrehzahl` checks.